Several local names in the trainer window code are misleading, and they make the code harder to follow. In CopyFrom, the local player is held in a variable called `from`, but the character being copied *from* is actually `src`. The copy button's armed state is called `mine`. The Pukeberries prefab and item are `rb`/`rbItem`. The three scroll positions are `scrollA`, `scrollB` and `scrollI`. A related array in the kits code is called `Combat` but feeds the "Utility" button.

Please give these names that say what they hold. Behaviour must not change at all: this is purely for readability.

The worst name is in CopyFrom. It receives `src`, the profile whose saved bytes get loaded, yet the local player it writes into is stored as `from`. A reader skimming `from.Load(new ZPackage(data))` or `SavePlayerData(from)` could easily conclude that the source character's data is what gets saved. The comments explicitly promise the opposite: src is only ever read. I'll rename the local to `p`. Later code in this file already uses `p` for the local player, for example in the Pukeberries block that calls `p.GetInventory()`, so `p` matches the existing convention.

The other names are less dangerous but still opaque. In the copy-button loop, `mine` is true when `confirmFile` equals this profile's filename. The value means "this button has been clicked once and is waiting for the confirming click". The comment already uses the word "arms", so `armed` fits.

`rb`/`rbItem` don't match the prefab name "Pukeberries" at all, so they become `berries`/`berryItem`.

The scroll vectors `scrollA`, `scrollB` and `scrollI` sit far from where they are used. At their use sites:
- `scrollA` wraps the creature catalog list of height 240, so it becomes `scrollCatalog`.
- `scrollB` wraps the "In the arena" Setup list of height 170, so it becomes `scrollSetup`.
- `scrollI` wraps the item search list of height 470, so it becomes `scrollItems`.

I'm keeping this to renames only and not restructuring anything. I'm not moving the scroll state into a struct or extracting helpers, because the goal is readability with zero behaviour risk. A pure rename is easy to review.

There are two scoping hazards to check.
- Renaming `from` to `p` inside CopyFrom must not collide with another `p` in the same method. The out variables there are `v` and `n`, and the loop variable is `name`, so `p` is free.
- `berries` and `berryItem` must not shadow anything in their method. That method already has `p`, and neither new name appears to clash, though I'll let the compiler confirm.

The scroll fields are static and private to this class. Probably nothing else references them, but a project-wide search before renaming is cheap.

While I'm at it, the same sloppiness appears in two other files.
- In the kits code, the array `Combat` holds Bzerker, Hasty, Lightfoot and similar meads, and it feeds the button labelled "Utility". Renaming it to `Utility` makes the array and the button agree. The "All" concatenation has to change with it.
- In the FejdStartup postfix, a variable called `svc` holds the `m_world` World, so it becomes `world`.

Each of these is local, so nothing outside its own file should break.

There is no behaviour to test beyond "compiles and acts the same". If I check anything by hand, it would be:
- Copying a character still needs two clicks, with the label switching to "Click again: copy".
- The copy still saves into the trainer's profile.
- Pukeberries are still handed out when none are carried.
- Each of the three scroll panes keeps its own position independently.
- The Utility and All mead buttons still give the same meads.